A new stock adjustment can be saved even when none of its detail lines refers to a product that actually exists. The entry counts as having lines although none of them is usable. Saving should be refused with the existing "no detail lines" error unless at least one line has a product that was found.

Right now `Salvar` on a new `Ajustes` rejects the record only when `adcDetalle.Count == 0`. A line whose product code did not resolve still counts toward that total. So an adjustment whose lines all point at unknown products passes the guard, goes on to `adcDetalle.Escribir(sNumeroAjuste)` and `CalcularTotal()`, and ends up saved with nothing meaningful in it. I want the guard to ask whether any line has `Producto.Recuperado` set, using LINQ's `Any` over `adcDetalle.Items`. That needs a `using System.Linq`.

Keeping the count check and adding a second loop would only duplicate the logic. The same condition belongs in `Salidas` and `Transferencias`, so all three documents should behave alike. I still need to confirm that `Items` exists on the collection and that `Producto` is never null on a line. A test should cover three cases for a new adjustment: no lines, lines with only unresolved products, and a mix. The first two must throw and the mix must save.